Hero head cells have several faults. An orphaned cell with no hero should vanish after its grace period, but its GameObject stays in the scene. Removing the last cell after that cell is already gone throws, or plays the removal effect for nothing. A saved cell count larger than the layout makes later removals index past the end. In level 25, the black cells' repel ring links are wrong because some neighbours are not yet set up. Each of these should behave cleanly, without errors, and the hero tests should cover them.

Right now the orphan coroutine in HeroHeadCell waits one second and, if heroTransform is still null, calls Destroy(this). That removes only the component and leaves the "Cell(Clone)" object behind. The existing stray-cell test only checks the cell count and the component reference, so it misses this. Destroying gameObject fixes it, and the test should also assert that no "Cell(Clone)" object survives the 60 steps.

In DynamicHeroCells, the build loop already limits itself to Mathf.Min(numCellsNow, cells.Length), but numCellsNow keeps its oversized value. When RemoveLastCell decrements it, allCells[numCellsNow] can be out of range. Clamping the field itself during build seems better than adding bounds checks everywhere it is used. RemoveLastCell also spawns cellRemovedEffect at allCells[numCellsNow].position without checking that the cell still exists. I'll guard that on allCells and on the entry being non-null, so a destroyed cell produces neither an effect nor an exception. The existing `if (allCells != null)` block after it probably already handles a missing entry, but it is worth a look.

In Level25_ContagionSpreading, SetRepelNeighbours(allTransforms[(r+1)%length]) runs inside the creation loop. Each cell therefore links to a slot that probably hasn't been filled yet, except for the last cell, which wraps back to the first. Moving the linking into a second loop that runs after all cells exist gives a correct ring. Building the array in one pass and linking afterwards is simpler than trying to pre-create the transforms.

The tests should pin each of these down. The first test manually destroys the cloned cells and any "CellRemoved(Clone)", calls RemoveLastCell, and expects no new effect. The stray-cell test should confirm the GameObject is gone. A second hero with a one-entry layout and numCellsNow of 3 should allow RemoveLastCell to reach zero cells with EngineHost.Errors empty. For level 25, reading the private repelNeighbours through reflection should show that each child i of "HeroCells_specialBlack" points at child (i+1)%3.